The class-reference methods on TCustomizeDlg (ClassType, ClassParent, InheritsFrom) and its nested metaclass cq are typed in terms of Elrevia.Delphi.__na21253d601aa31a4612b438b. That unreadable name shows up in public signatures and in the alias attributes, so anyone passing a class to InheritsFrom or storing the result of ClassType has to write it out. The metaclass base type should have a clear, readable name, ClassReference, used the same way across this file and the other VCL wrapper classes.

Right now TCustomizeDlg exposes ClassType and the static ClassParent with Elrevia.Delphi.__na21253d601aa31a4612b438b as the return type. Both carry a TAliasType return attribute that points at that same type. InheritsFrom takes it as the AClass parameter, and the nested metaclass cq derives from it. All of these forward to Elrevia.Delphi.TObjectHelper. So the helper defines the contract, and this file only has to agree with it on the type name.

The base type is being renamed to ClassReference for everyone. TComboExEnumString.MetaClass, the action bar colour map's metaclass s, and the ToolUtils TMetaClass are all moving to it. So this file has to follow, or it will no longer compile against TObjectHelper. I could keep a local alias or leave a derived shim under the old name. I'd rather not. The typeof in TAliasType and the base class of cq must name the real type. A second type would split the metaclass hierarchy, and then InheritsFrom comparisons could fail to match. A plain rename of every occurrence is the least surprising fix. The namespace stays Elrevia.Delphi here. Some of the other files also change their namespace or already point the alias attribute at TClass, but I'll keep this file's current pattern, where the attribute names the same type as the return. Whether the two patterns should be brought into line still needs a look.

cq's doc comment and body don't depend on the name, so they stay as they are. Other callers that still spell the old name will probably need the same edit. A test should check three things. ClassType on a dialog instance returns a cq. InheritsFrom accepts a ClassReference and still gives the right answer. Reading the TAliasType attribute on ClassType and ClassParent by reflection returns the new type.